In this code-built view, the private helper that looks up a Geometry resource by key is called Icon. That name probably clashes with an inherited Icon member of the base class, which is confusing and may get in the way of other work. Rename the helper so nothing collides, with no change in behaviour.

Today the view has a private method, Icon(string key), that calls this.FindResource(key) and casts the result to Geometry, returning null if the resource is not a Geometry. MakeIcon uses it to build PathIcon instances. The sync indicator's binding to ActiveRepo.SyncIcon uses it as the FallbackValue for the IcoSync resource. Next to UiConverters.Icon, the bare name reads ambiguously. If the view derives from something with an Icon property, such as a window, the method hides that member. That probably causes a hiding warning and makes the inherited property awkward to use from inside the class.

I prefer renaming the helper to FindIcon over qualifying each call site or adding a new modifier. The new name says what the method does and matches the FindResource call it wraps. The lookup and null-on-mismatch behaviour stay exactly the same. Every call site in this file has to follow the rename. I still need to check whether other code calls the old name, but since the method is private it should not. No test needs to change beyond the view building and the sync icon still falling back to IcoSync.